The guide has two problems. When it pays out its coin reward, the on-screen coin balance stays stale until something else refreshes it. When the player is moved indoors, the outdoor scene is destroyed, so going back out through the exit door cannot bring it back. Both should work properly.

Two separate flaws in GuideText. In the reward branch I add moneyGive to Data.Instance's coins and store the total with SetCoins, but nothing tells the UI. GameUI refreshes panels.money only in its own method, so the display lags the stored value. The fix is to write Data.Instance.GetCoins() into GameUI.Instance.panels.money.text right after SetCoins. That matches how GameUI formats the number, and reading the value back keeps the display equal to what is stored.

The second flaw: when the player goes inside, the code calls Destroy on gameController.CompleteScene. The comment on that line already says the scene cannot be shown again. Calling SetActive(false) keeps the object so the exit door can turn it back on. The door side, which does the reactivating, still needs a look. So does any code that checks CompleteScene for null, since it used to be destroyed here. A test should confirm the coin text matches GetCoins after a reward, and that CompleteScene still exists and can be reactivated after entering.